The generated interop wrappers give different names to the same thing: the value returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall or HandleDestroyed. Depending on the wrapper and the method it is logCallId, _logCallId or __callStartTime. The last one is misleading, because the value is used as the identifier of a traced call, not as a timestamp. I want one consistent, accurate name for this value in every generated wrapper. That makes the wrappers easier to read, search and compare, and tracing behaviour must not change.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle (Handle, a raw ptr, or IntPtr.Zero for constructors), keeps the result in a local, makes the native call, and passes that local to EndNativeCall. Destroy paths pass it to HandleDestroyed instead. In this selection-properties wrapper the local is logCallId in PrivateDestroyHandle and _logCallId in the constructors and in the Color getter and setter. In the distance wrapper it is __callStartTime. So three spellings exist for one concept, and one of them describes it wrongly.

The problem is purely one of naming. Whatever BeginNativeCall returns is only ever handed back to the trace log to pair the end of a call with its start. The name should say that it identifies the call. I'm choosing callId because it is short, accurate and the same everywhere. I'm not changing the value's type or what gets passed, only what the local is called.

I could have picked one of the existing names and converged on that. _logCallId follows the underscore-prefixed style of neighbouring locals like _returnValue and _errInfoHandle. But the distance wrapper uses a different prefix style altogether (__errorHandle, ___result), so no prefix convention is actually shared. Matching a prefix would still leave wrappers inconsistent with their own surroundings. A plain callId reads the same in all of them.

Dropping the prefix has a cost. The underscores probably exist so generated locals can't clash with parameter names. Before renaming, I need to check every method touched for a parameter or other local already called callId. The ones visible here use color, value and ptr, so they don't clash, but other wrappers still need a look. The rename also has to keep each Begin/End or Begin/HandleDestroyed pair inside the same scope. In the Color setter, a null value still throws NullReferenceException before EndNativeCall runs. That ordering is untouched, and the existing comments describing it stay accurate.

The same rename has to happen in every generated wrapper, not just this one: the segment, elliptic-arc-segment and distance wrappers, and the others that follow the pattern. Otherwise the inconsistency just moves around. If these files come from a generator template, that template probably needs the same change, or the next regeneration will bring the old names back. I still need to confirm where the text originates. Comments that mention the trace call should also be checked so none of them still refers to a start time.

Behaviour should be identical, so testing is mainly about confirming nothing shifted. The solution must build cleanly, which catches any naming collision or missed reference. If there are tests around InteropTrace, they should show that each EndNativeCall and HandleDestroyed still receives exactly the value its matching BeginNativeCall returned. They should also show that the recorded function names and handles are unchanged for create, getter, setter and destroy paths. A quick scan of the generated sources for the old names (logCallId, _logCallId, __callStartTime) should come back empty.